The export dialog reports "Completed" whenever at least one file was written. When exporting to text, it writes one file per layer. If some layer files fail and others succeed, the user still sees success and does not learn that part of the export is missing. Only a complete export should report completion. If any file that should have been written is missing, the dialog should report that it failed to write files.

The same area leaks resources. Writers are not closed when serialization or writing throws. The icon handle fetched from the shell for the "open file" button is never freed. Both should be released reliably.

Right now DoWork sets StatusText to Completed whenever exportFileNames.Count > 0. The KML path adds its one file name only after serialization finishes. The ASCII path loops over layers and adds each layer's file only if it wrote without throwing. A layer that fails is skipped and the loop moves on to the next one. So with several layers, one success is enough to show Completed.

The fix is to compare the count with what should have been produced. That is layers.Count for ExportType.ASCII and 1 for KML. I keep the > 0 guard so that an export with zero layers still does not report success. The list holds only paths that really finished, so I can use the count directly. I don't need a separate failure flag threaded through the catch blocks. I also update the comment in the ASCII loop: a failed layer still doesn't stop the other layers, but DoWork now reports the failure.

Both exports create a StreamWriter and call Close at the end. If Serialize or WriteLine throws, the catch runs and the writer is never closed. The file handle stays open until finalization, and a retry to the same path could fail. Wrapping each writer in a using block fixes that and leaves the success and failure bookkeeping as it is.

For the button image, Icon.FromHandle creates an Icon that does not own the handle. ToBitmap makes its own copy, so I can dispose the Icon and then call DestroyIcon on shellFileInfo.hIcon. User32 needs a DestroyIcon import for this. I'll add it to that wrapper class and update its summary to match.

A test should cover an ASCII export of several layers where one target file can't be written, for example because it is locked. It should check that the status is FailedToWriteFiles while the other layers' files still exist. It should also check that a fully successful export with several layers reports Completed.